Two test files each keep their own private helper for finding the number of the first tappable or typeable element after some visible text, and the helpers behave slightly differently. I want one shared way to do this on the phone test driver, so every test finds elements the same way and fails with a readable message.

Right now `Next` in one test file looks for the last line containing the quoted text that does not contain "#{". It searches from the line after it, matches lines containing `what` with a leading "[n]", and asserts with the whole display when nothing is found. `After` in the other file takes the first line containing the text, unquoted. It searches from that line itself, requires the kind right after the bracket, has no assertion, and returns a string. I'll put a single `NumberAfter(text, what, top)` on `Phone`, next to `NumberOf` and `Tap`. `top` picks the last matching line instead of the first, the "#{" filter always applies, and it returns an int. Callers pass quotes themselves, so `Next` callers use `"\"...\""` with `top` true and `After` callers pass plain captions.

There are some edge cases. Searching from the found line itself, rather than the line after it, means a text line that also holds `what` and a bracket number matches itself. If the text is missing, `at` is -1 and the `at >= 0` guard makes the assertion fire instead of a crash. `what` is now a plain substring test, which is looser than `After`'s anchored regex. `Field`, the switch tap and the version label all switch over, and both old helpers go. The tests should show the dark theme switch, the address flat field and the comment entry still resolve to the right elements.